Alarm tips for a device's status string behave badly when the new state is missing or short. A null new state throws before it reaches the null check below it. A short new state is padded to zeros, and that can produce false "changed" reports against the old state. A null or short new state should produce no reports.

At the moment, a short stateOld is replaced with 21 zeros, and stateNew gets the same treatment. The problem is that stateNew.Length is read before anything checks stateNew for null, so a null new state throws right there. A short new state is also rewritten as all zeros. Every non-zero digit of the old state then gets compared against "0", which reports alarm changes the device never sent. Because of this padding, the later stateNew.Length < 20 guard can never fire.

Padding the new state is the wrong fix, because a truncated status is not a valid reading. I'll keep the old-state padding as it is. Instead, I'll guard the length check with a null test and return the empty tips list when stateNew is shorter than 21. A null stateNew then reaches the existing null check. The < 20 guard stays in place but is now unreachable, and I'll update its comment to say so. Tests should cover three cases. A null new state should not throw. A 20-character new state should give no tips even when the old state has non-zero digits. A full-length new state should still be compared as before.